The conditionals that pick between a unit-converted value and null carry explicit casts that add noise and, in one case, distort data. The chamfer's second distance is probably being forced to a whole number. These spots should return the converted value in its natural type, or null.

GetLocation returns object. It checks whether m_feature.Feature.Location is a double[]. If so, it builds a BoardPoint from the three coordinates, each passed through TransformService.ConvertFromInternalUnits. Otherwise it returns null for profile-placed features. The BoardPoint is cast to object only so the conditional has a type that null fits. If BoardPoint is a reference type, null already converts to it. If the project's C# version supports target-typed conditionals, the object return type settles it either way. I still need to confirm that before dropping the cast, especially if BoardPoint turns out to be a struct. I keep the object return type because callers probably depend on it, and I don't cast the null arm instead.

The chamfer code uses the same pattern, with a cast to int? on DistanceTwo. If ConvertFromInternalUnits returns a double there, as seems likely, that cast truncates the fraction. So removing it there probably changes behaviour, not just style.

For GetLocation, a test should pin that a hole returns a BoardPoint with converted coordinates and a profile feature returns null. For the chamfer, a test should check that a fractional second distance is kept.